Service address lookups fail under concurrent use. When several callers resolve service addresses at once, reads of the cached server list can overlap with the merging of freshly discovered entries. This can throw or return inconsistent results. A null cache causes a null-reference failure, and so does a cached service that has no endpoint list. These lookups should behave predictably from many threads. A missing cache should give "not found" rather than a crash. A service without endpoints should resolve to an empty URL, as an unknown service already does.

Right now the async lookup calls `_servers.Exists(...)` and later `_servers.Where(...).FirstOrDefault()` with no null check and no synchronization. Discovered entries are merged into that same list between those two reads. The URL-building method reads `_servers?` without locking and then dereferences `serviceAddress.EndPoints` directly. Any concurrent merge can therefore race with these enumerations and throw a collection-modified error. A null `_servers`, or a service entry whose `EndPoints` is null, produces a NullReferenceException.

I'll wrap each read of `_servers` in `lock (_serversLock)`. That should be the same object guarding writes to the list. I still need to confirm that the merge path really takes it, and add the lock there if it doesn't. I can't hold the lock across `await _discoveryService.GetConnectionDetails(...)`, because `lock` doesn't allow an await inside it. So I'll snapshot the existence check into a local, release the lock, do the remote call, and take the lock again for the final lookup. Two callers can both miss the cache and both fetch the same service. That should be harmless if the merge tolerates duplicates, which is probably the case but worth a look. Using `?.` with `== true` makes a null cache count as "not present", and the final read returns null instead of throwing.

For null `EndPoints` I'll return `string.Empty`, which matches the unknown-service result. A known service that simply lacks the named endpoint still yields null. Tests should cover concurrent `GetServiceAddress` calls while a merge is running, a null cache, and a service entry with null `EndPoints`.